The test machine sets up a private registry, the stub tools on PATH and a "Program Files (x86)" folder, but it does not redirect the plain ProgramFiles folder. Code that looks under ProgramFiles during tests therefore reaches the real machine's folder instead of one under the test root. Every Program Files location should be sandboxed so that runs stay isolated and repeatable.

TestMachine's setup points MONO_REGISTRY_PATH at a registry under Root and sets ProgramFiles(x86) to a folder under Root. The comment there says the products look for their folders under that variable. It then walks up from the base directory until it finds stubs/. ProgramFiles itself is never touched, so anything that resolves it, probably through the environment or Environment.GetFolderPath, ends up outside the sandbox. The new wizard-driven tests run the installer through its own Program.Main, so they are likely to hit such paths. I still need to check exactly which code reads ProgramFiles.

The fix is one more environment variable, ProgramFiles set to Root/"Program Files", placed next to the x86 one in the same pattern. That beats mocking each call site. I am not creating the folder here, since the x86 line doesn't either. The summary comment should also say "Program Files folders" in the plural. A test should check that a product installed during a run lands under Root and not in the real Program Files.